A PrintNamesGenerator built with the generateOnly constructor has no competition properties cache. Calling OlympicNamesMode or AdditionalLanguageMode on it throws a null reference exception, so callers have to know never to ask. Both should simply report false when no properties cache exists, so the instance is safe to query.

The generateOnly constructor leaves _competitionPropertiesCache unset. Its doc comment warns that OlympicNamesMode and AdditionalLanguageMode must not be called on such an instance. Both methods dereference the cache directly: one reads IsMultiSportMode, the other compares AdditionalLanguage against zero. So a caller that forgets the warning gets a null reference exception instead of an answer. Relying on a comment to prevent this is fragile. Other code paths in the class may call these modes internally, which I still need to check.

Without competition properties there is no multi-sport mode and no additional language. False is therefore the honest answer. I'll add a null guard to each method that short-circuits before the property access, rather than building a default cache in the constructor, which would suggest settings that don't exist. I'll also reword the constructor's comment to say these methods report false. A test should build the generateOnly instance, call both methods, and expect false with no exception. The cached path should stay as it is: true for multi-sport, and true for any nonzero AdditionalLanguage.